SyncItemData no longer resolves its names cleanly. From inside the Dorlavex.Models namespace, the short form Master.Contexts.Item can bind to the wrong Master namespace, and AppContext is ambiguous. The file should build with every reference pointing at the intended Dorlavex types. Its behaviour, including how the item's data source is fetched, must not change.

SyncItemData lives in Dorlavex.Models. It refers to the item context interface and the SyncItemKey it builds for GetDataSource through the short path Master.Contexts.Item. C# looks up Master from the innermost namespace outward, so that path probably finds Dorlavex.Models.Master before Dorlavex.Master. Dorlavex.Models.Master exists and has no Contexts, so the lookup fails or becomes fragile. AppContext has a similar problem: it can mean System.AppContext or Dorlavex.AppContext. Also, the import of Shared.Sql.QueryBuilder.Clauses appears unused.

I will spell out Dorlavex.Master.Contexts.Item in both places: the ItemContext property type and the SyncItemKey construction. I will also add an alias that pins AppContext to Dorlavex.AppContext, and drop the unused import. I prefer this to renaming namespaces or using global:: because it keeps the fix inside this file and reads clearly. Nothing at runtime changes, so the key is that the project compiles. A test of the data source path should confirm that GetDataSource still gets a key made from SyncItem.ID, AsBudgetItem, BudgetSplitType and WorkingDayCalendarID. Other files under Dorlavex.Models that use the short Master path still need a look.